Scene switching has no test that pins down its lifecycle. We need coverage showing that switching scenes initializes the incoming scene, that the outgoing scene is released only when the caller asks for that, and that a scene left without that request stays usable. Without it, a regression in scene cleanup could go unnoticed.

The existing tests drive the game through `game.Run` with a per-frame callback and check input and menu flow. None of them checks what `GSDK.SceneController.ChangeScene` does to the scene being entered or left, or what its boolean argument means. I want a test that records lifecycle calls in order. A small private `Scene` subclass that appends "name.Initialize", "name.Internal" and "name.Release" to a shared list does this without touching production code. It overrides `Initialize`, `Internal`, `Draw` and the protected `Release`.

The sequence runs over several frames. On frame 0 it enters A without disposal. On frame 1 it moves to B without disposal, so A must not be released. On frame 2 it moves to a real `CharaSele` with disposal requested, so B must be released. It stops on frame 3. The expected log is exactly A.Initialize, A.Internal, B.Initialize, B.Internal, B.Release. That also fixes how many ticks each scene gets before the switch, which probably depends on when the controller applies the change within a frame. I also assert that `a.Disposed` is false, so keeping A alive is checked directly and not only by the missing log entry.